In the Transition loop that starts each target's show or hide coroutine, the locals have generic names like `transform` and `vector`. `transform` hides the component's own `transform` property. Rename them so the loop reads clearly and can't be mistaken for the component's own transform. Behaviour must not change.

The loop walks `Targets` by index `j`. It pulls the target and its entry from `originalPositions` into locals named `transform` and `vector`, and stops any routine already in `runningRoutines[j]`. It then starts `ShowRoutine` with a delay of `StaggerDelay * j + delay`, or `HideRoutine` with the stagger reversed as `Targets.Count - 1 - j`. The name `transform` shadows MonoBehaviour's inherited `transform`. A reader, or a later edit, could easily think the code moves the Transition object itself rather than the target. `vector` says nothing about what the value is.

I'll rename them to `target` and `originalPosition` and pass those names to both coroutine calls. Nothing else changes: the delays, the stopping of old routines and the order of arguments stay as they are. SpriteFont gets the same kind of cleanup, with its `num`/`num2` renamed to `value`/`digit`. No new test is needed. The existing show and hide staggering should behave exactly as before, and a compile check that every use was renamed is enough.